The SM23 server manager test, where a new local user is added, edited, logs on and is deleted, starts the program with only host, user and password. The scenario should run against the sample database explicitly, so it does not depend on whichever database happens to open by default.

ANewLocalUserIsAddedLogsOnAndIsDeleted starts Allalio.Bf.ServerManager.exe inside a ProgramDomain with the arguments host:localhost, user:admin and password:admin. No database is named, so the user form, list and delete steps run against whatever the manager opens on its own. The other file changes probably make that default less predictable, or require a chosen database before users can be managed. The simplest fix that stays in keeping with the existing argument style is to add a db: argument carrying the sample database's GUID, 6f3c2a1e-8d4b-4c7a-9e21-5b0d7f4a2c10, to the first run. I also update the SM23 comment so it says the sample database is open.

The test goes on to restart the program for the new user's log-on. The db: argument I add is only on the first run. I still need to check whether the later ProgramDomain runs need the same argument so that log-on, the password reset and the admin's delete happen in the same database. The test should pin down that the whole add, edit, log-on and delete cycle works with the sample database selected.